Text values with line breaks are stored wrongly by the Oracle and PostgreSQL statement builders: "O'Brien\r\n" comes back from the database with a literal backslash and "n" in it. Multi-line text should round-trip as real newlines, with CRLF stored as a single LF.

Today `OraHelper.ConvertValueToStatement` and `PGHelper.ConvertValueToStatement` double single quotes and turn "\r\n" into the two characters backslash and n. The current tests pin this: they expect "'O''Brien\\n'". I think the cause is that neither Oracle nor PostgreSQL, with standard-conforming strings, reads backslash escapes inside an ordinary quoted literal. So the row ends up with the escape text stored as-is rather than a line break.

I could emit PostgreSQL `E'...'` literals, or build Oracle strings by joining pieces with `chr(10)`. Both make the SQL more complex and differ per backend. Both databases accept a raw newline inside a quoted literal, so I'll keep normalising CRLF to LF and embed the newline directly. Quote doubling and the `expression:` passthrough stay as they are. How a lone "\r" is handled still needs a look. The unit tests for both helpers should expect "'O''Brien\n'". The PostgreSQL round-trip test should insert "O'Brien\r\nSr" and read back "O'Brien\nSr", which proves the newline survives storage.